The worksheet code in Docs.Excel uses local names like cellMass, rowsMass and tmp for the arrays returned by GetCells() and GetRows(). "Mass" is unclear to a reader and "tmp" says nothing about what the array holds. This makes the row-shifting, row-moving and range-reporting code harder to follow than it needs to be. I want these locals renamed to say what they contain: cells of a row, or the sheet's rows. The row class's cell loops should get the same treatment. Behaviour must not change in any way. This is readability only.

Today the worksheet code repeatedly pulls a snapshot array out of a collection and loops over it. In the row-removal path, each shifted row's cells come from row.GetCells() into a local called cellMass, and each cell's _CellIndex.RowIndex is decremented. The later pass that fixes up formulas after renumbering uses the same name. The row-move routine does the same in two loops, one moving rows up and one moving rows down. Each loop adjusts RowIndex by one and calls ResetReference(). The insert path's formula pass over the snapshot uses cellMass again. On the row side, GetRows() copies Rows.Values into an array named tmp, and GetIndexedRows() and the first-row, last-row, first-column and last-column properties all hold that result in rowsMass.

Nothing here is broken. The problem is purely the naming. "Mass" is unclear as a word for an array. "tmp" hides the fact that it is the returned list of rows. Because the same pattern repeats in many places, anyone auditing the index arithmetic has to translate the names every time. I want names that state the contents: rowCells for a row's cells, rows or rowArray for the sheet's rows.

I'm choosing plain local renames over restructuring. The code hints at possible consolidation, since the up and down loops in the move routine are nearly identical and the four range properties each call GetRows(). Merging those would change control flow, and I want zero behavioural risk. The loops stay as they are, and so do the order of RowIndex updates versus Rows reassignment and the off-by-one adjustments.

One edge I have to watch is scope collisions. GetIndexedRows() already declares a SortedList named rows, so its array cannot also be called rows; rowArray avoids the clash there. In GetRows() and the range properties there is no other local named rows, so rows is free. Rows with a capital R is the field, and C# is case-sensitive, so the names don't conflict, though I'll keep the casing exact. Inside the foreach loops, the existing iteration variables row and cell stay as they are. rowCells doesn't shadow anything in those blocks. The existing comments also stay: empty rows report 0 and pull the minimum to 0, and LastCellIndex is exclusive. The last-row property keeps returning the last RowIndex plus one.

The row class has the same cellMass habit in its style setter and its emptiness check. I'll rename those to cellList so the names are descriptive across files. That covers the spots I know of. A quick search of the project for any remaining cellMass or rowsMass locals is still worth doing. Because these are locals, nothing outside the methods depends on the names, and no public API changes.

For testing, the existing behaviour should be pinned down rather than anything new. Removing a row should shift later cells' row indices down by one. Moving a row forward and backward should renumber the rows between correctly and reset cell references. FirstRowIndex, LastRowIndex (exclusive), FirstColumnIndex and LastColumnIndex should give the same values before and after, including on an empty sheet, where each returns 0. A build that compiles cleanly and an unchanged test suite are the real checks for a rename like this.